Several local variables in the boss movement code and the level tile setup have names that misstate what they hold. This makes the arithmetic hard to follow and easy to get wrong later. Rename them so each name matches its value, and keep the behaviour exactly as it is.

In TrashTalk's vertical movement, playerDiff holds maxY - minY. That is the height of the allowed y band and has nothing to do with the player. It divides (y - minY) to give percent, and divides (maxY - y) in the near-top check against 0.25. In the entering state, distance holds the Lerp between startX and moveX, which is an x coordinate and is then used as one. In LevelManager, worldStartingX is BoundsMin().x plus half the world width, so it is the camera's centre x. The nearby comment already talks about centring the row on the camera, which supports calling it a centre.

I'm renaming these to yRange, x and worldCenterX, and changing every use of each name within its scope. Nothing else changes. I'm not restructuring the percent logic, because a pure rename keeps the review trivial. No test is needed beyond confirming the project compiles and the movement and tile layout look the same in play.